The test for refusing a sale when the table has an open bill header or a package part is no longer on the price list covers both cases through the till screen. For the package case it only checks that one message appears, that it is not an archive number, that row counts stay the same and that the total reads 27,00. It never checks that the package line itself fails, and it would not notice a later, still-active part hiding an earlier failure. I want the package case to check directly that the line fails whatever the parts after it do. The open-bill case should stay as it is.

Today the open-bill half of the test fills the till, presses BTN_NAPLATA and expects "Error XDbInsGlavaRac??" with dnevni_racuni, glava_dnevnih_racuna and iz_placanja counts unchanged. I keep that half. The package half then deletes the 'DS' header and picks article 200 in DG_ARTIKLI. It deactivates part 300 in cjenici, presses BTN_NAPLATA again and checks only side effects: one new message, no "Arhivski broj" in it, counts unchanged, TB_IZNOS at "27,00". None of that says which step refused the sale. If a later part of package 200 succeeds and its result overwrites the failure from part 300, the line could be reported as fine, and the sale might still stop somewhere else for another reason. The UI test would pass either way.

So I test the package line at the level that decides it: fill_stavke.OnPlus. After the till scenario I set aktivna = 0 for sifra_robe '300'. I open a SqlHelper, begin a transaction and call OnPlus for article "200" with quantity, price "25,00", today's date in yyyyMMdd and a fixed time. Then I roll back, close the connection, and assert that the returned flag is false. Rolling back means nothing the call writes survives, so the row-count comparison is not needed for this half. Calling OnPlus directly is better than adding more UI assertions, because the result answers exactly the question "did the package line fail", and a failure followed by a passing part still has to come out false. I rename the test from "RefusesTheSale" to "StopsTheSale" and reword the summary. The package case no longer describes refusing a whole sale. It describes a failing package line.

A few details need care. The package section now runs outside the till session, so the 'DS' header deletion and the article pick from the old flow are no longer needed there. The cjenici update still has to be undone. The surrounding finally already covers that and stays as it is. The argument order and string formats I pass to OnPlus need checking against its signature, mainly the price with a decimal comma and the date format. Whether part 300 really comes before other active parts of 200 is worth confirming too, so the "parts after it" case is actually exercised. In the preceding test I shrink the finally to the cjenici cleanup for 'N1' alone. That test probably leaves no iz_placanja row under 'DS', but I should check this before dropping the delete.

The test should pin down that OnPlus returns false for package 200 when part 300 is inactive. It should also pin down that the open-table-bill case still refuses with the same message and leaves all three counts untouched.